Equality checks on ECRLogoConfigurationDTO blow up instead of answering. Comparing against null, against an object of another type, or comparing configurations whose HeaderLogo is null all throw exceptions. These comparisons should just return false, or true when both header logos are absent, so the DTO is safe in collections and ordinary comparisons.

Right now Equals(object) casts pObj straight to ECRLogoConfigurationDTO, so any other type throws InvalidCastException. The typed Equals reads pOther.ConfigurationName without checking for null, so a null argument throws NullReferenceException. Further down it calls HeaderLogo.Equals, which throws when this instance has no header logo. The doc comments even describe these throws as the behaviour.

I'll switch the cast to "as", so a foreign type becomes null and goes through the typed overload. That overload then returns false on null. I use ReferenceEquals for that check rather than ==, so it can't recurse if an operator overload is ever added. For HeaderLogo, two nulls count as equal, and one null against a non-null is unequal. The doc comments need rewriting to match. The comparisons between the ones I'm touching still need a look for the same pattern, FooterLogo especially. Tests should cover equality against null, against a string, and with HeaderLogo null on one side and on both sides.